The hero controller is full of explicit `(GameObject)` casts on the results of `Utils.Instantiate`. They appear in the held-item setup, particle and echo spawns, the shield, the music zone and projectile firing. The helper already hands back a `GameObject`, so these casts add noise and hide the real type. They also suggest the result might be something else. I'd like those redundant casts gone so the code reads cleanly and warnings about unnecessary conversions stop piling up. Behaviour must stay exactly the same. The same tidy-up is being done in a few sibling scripts.

In the hero controller, every spawn whose result is kept goes through `Utils.Instantiate` and then a `(GameObject)` cast. That covers the held items under the hand bones, the back bo, the claws, `autoAim`, the magnetic-energy particles, `SoundEcho`, `hitZone`, the step and music echoes, `musicZone`, the speed-trail particles, the shield and the fired projectile `p`. The overloads take a resource path, an `Object` from `Resources.Load`, `shieldPrefab`, or an item's `prefab`, in some cases with a position and rotation. The cast is there on all of them.

The cast is redundant if each of those `Utils.Instantiate` overloads is declared to return `GameObject`. That is what I'm relying on, and it is the first thing I need to check in `Utils`. The check has to cover every overload actually used here, not just the string-path one. If any overload still returns `Object`, removing the cast there turns into a compile error, not a silent change. That makes the check mechanical: the build tells me if I'm wrong. The `Resources.Load` overload needs particular care, since it takes a plain `Object` argument and may have a different declared return type.

I'll strip the cast rather than, say, switching to a generic `Instantiate<T>` or wrapping calls in a typed helper. The helper already gives the right type. Adding another layer would be a larger change for no behavioural gain, and it would make this file diverge from the callers in other scripts. Those other scripts get the same treatment. `Projectile` loses its casts on the `SoundEcho` and smoke instances. `Griffin` and `TurtleControl` drop `(int)` casts on `Utils.laserMask` and `Utils.turtleMoveMask`. Those fields are probably already `int` or `LayerMask`, and `LayerMask` converts implicitly to `int`. The `(float)` on `Random.Range(0, 360)` in the water-splash rotation goes too. The int overload still picks a whole number, and the implicit conversion to float gives `Quaternion.Euler` the same value as before. `LavaGuardian` renames a local `vector` to `toPlayer` while I'm there. None of that touches logic.

The edge cases concern whether anything depended on the cast's runtime check. An explicit cast throws if the object is not a `GameObject`. Without it, a mistyped return would be caught at compile time instead. So the only runtime difference would come from a helper whose declared type is `GameObject` but which somehow yields something else, and that cannot happen. A null result behaves identically either way. The cast passes null through, and the following `.transform` access throws the same way it did before. The spots that ignore the return value, like the `hitBurst`, `swooshSound` and `musicTrail` spawns, never had a cast and stay as they are.

Nothing else in this file needs to change. Assignments into `heldItem`, `hungItem` and `currentFluteMusicZone`, and to `shield`, `autoAim` and `p`, keep their existing types. The parenting, `SetBoneParent`, `localScale` and `GetComponent` calls that follow are untouched. The comments about items being created once and hidden via scale and `SetActive` remain accurate.

For testing, the build compiling cleanly is the main guard, because it proves every overload returns `GameObject`. Beyond that, a smoke test should confirm a few things in the scene. All eight held items and the back bo appear under their bones and start hidden. A flute session still spawns music echoes and one `musicZone`. Depleting and refilling climb force still spawns the zero and full magnetic-energy particles parented to the hands. A fired arrow still registers with `TeleportUtils` and faces its target.